Persisted data such as the licence "seen before" dictionaries and the control-centre configuration get their file locations implicitly from the persister's type, so callers and tests have to construct a persister just to find the path. The file for each persisted type should be stated explicitly, stay consistent across the application and tests, and be easy to clean up.

Today a DataContractPersister<T> is created with no arguments, and the tests read its FilePath just to learn where the V1 seen-before dictionary lives so they can delete it. The location is tied to how the persister derives it from the type, not to anything callers state. I'm having the persister take the path explicitly. Each persister gets registered in the Autofac modules with the matching InstallerConsts path through a RegisterPersister<T> extension. It registers as both IPersist<T> and itself, as a single instance. The other approach would be letting every consumer build its own persister, but that spreads the paths around and may create duplicate instances over one file.

The module here registers both versions, LicenceFilesSeenBeforeDictionaryV1 on the V1 path and LicenceFilesSeenBeforeDictionary on the V2 path, so they never share a file. The maintenance module needs the same treatment for SystemMaintenanceConfiguration. Tests should pass InstallerConsts.LicenceFilesSeenBeforeFilePathV1 when they build a persister, and delete that constant's file directly. I still need to check whether RegisterPersistingClass resolves the persister through the container. A test should resolve IPersist<T> and confirm it saves to and loads from the configured path.